In the level scene, the fast_hit runners have no buttons, so a player cannot change a runner's look or size. The only way to do it is to call the runner's code directly. Each runner needs its own pair of scene buttons, one for a new look and one for a new size. Without them the level cannot be played as intended, or tested the way a player would press.

Today the scene builder loops over the runners. For each one it adds a SkinnedMeshRenderer, an Animator, a NavMeshAgent and a fast_hit with its mats, and it wires nothing else to the runner. The test reaches into the runner and calls hitme(2) and hitme(4) itself. Nothing in the scene lets a player send those calls. I want, for each runner i, a "Look"+i and a "Size"+i child under hud, each holding a Button. Their onClick listeners call hitme(2) and hitme(4) on that same runner. Naming the buttons by index lets tests and the driver find them by name with a click=NAME.

I keep the fast_hit in a local variable so each closure captures the component for its own iteration, not the loop index. The test should load the level and seed Random. It then finds Runner2 by name instead of taking the third entry of FindObjectsOfType, because that order is probably not guaranteed. It clicks Look2 until the runner's look matches, then clicks Size2 until the level finishes, and checks the score and the win. The driver probably needs a seed=N option so scripted runs can repeat.